Daily, weekly and monthly analysis ranges are built with the UTC offset of the current moment, not the offset of the requested date. When the requested date lies on the other side of a daylight saving change from today, the range is shifted by an hour. Samples near midnight then land in the wrong day. Each range should begin at that date's own local midnight.

Right now ComputeDailyTimeRange calls date.ToLocalMidnight with DateTimeOffset.Now.GetLocalUtcOffset(). The weekly path does the same for firstDayOfWeek. The monthly path builds its DateTimeOffset with TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). A comment even states that today's offset is used. In summer, a January day gets +02:00 instead of +01:00. Its range then runs from 23:00 of the previous local day to 23:00 on the day itself. A sample at hour 23 falls out and is lost. I'll fix all three by asking TimeZoneInfo.Local.GetUtcOffset for the local midnight of the requested date, or for the first of the month. Midnight is never inside the transition gap in zones like Europe/Berlin, so that time is a sound point to read the offset. The ranges stay one offset with AddDays(1), 7 or the month's days. That means a range that crosses a DST switch still keeps its starting offset at the far end, which I'm not addressing here.

For the test, the zone must actually have DST. I set TZ to Europe/Berlin in a module initializer and clear TimeZoneInfo's cache. I'll pick a past date whose offset differs from today's: January if we're in DST now, July otherwise. I'll add samples at hour 0 and hour 23, then assert that the daily total is two hours.